The local database tables never close the data readers they open for reads, so repeated lookups and full-table reads can keep readers open on the shared command. Every read path should release its reader as soon as it is done, including when it returns early.

In this JSON-backed table, the lookup by id and the read-all method each set Command.CommandText, call Command.ExecuteReader(), and keep the result in a local that is never disposed. The id lookup returns from inside the if (res.Read()) branch, so no cleanup would run there even if one were added at the end of the method. Because Command is reused across calls, a reader left open is probably what blocks or upsets the next query on the same connection. The binary-backed tables in the sibling file have the same pattern in Contains, the id listing, Get and the read-all methods.

I'll change each of those locals to a using declaration. It is scoped to the method, disposes on every return path, and keeps the body as it is, with no extra braces. Explicit Close calls or try/finally would work too, but they are noisier and easy to miss on the early return. The C# language version the project compiles with still needs a check, since using declarations require C# 8. A test should run Get and the read-all method many times in a row on the same table, then do a write, and check that each call returns the stored values without errors.